The codebase is full of redundant casts: values are cast to the exact type that the getter or constructor already returns, for example `(ushort)info.getUShort(...)` or `(Boolean)Value.getBool(...)`. They add noise and trigger analyzer warnings. Clean them up across the affected files without changing behaviour.

In `BuildPanel`, `quality` is assigned from `info.getUShort("Quality")` in two places, each time through a `(ushort)` cast. Since `getUShort` presumably already returns `ushort`, the cast does nothing. The same pattern shows up elsewhere: `(CVector2) new CVector2(...)` in the visitor director methods, and `(Boolean)`, `(bool)`, `(short)` and `(int)` wrapped around `getBool`, `getShort` and `getInt` in `FightReplayRecord`. The fix is to drop the cast and keep the expression. I am not rewriting these as `var` or restructuring the code, because the goal is purely cosmetic.

The real edge case is a cast that does work: a narrowing cast, or one where the getter returns a different type. Those must stay, like `(short)Key` and `(EReplayItemType)item.getShort(0)`. For each removal I still need to confirm the getter's return type matches the target, so `quality` indexing `colors` and `GetUniversalCount(quality)` compile unchanged. A clean build with no new warnings is the main check, and existing behaviour tests should pass as before.